On the league edit screen, a user can pick a new logo and then delete it before saving. The save still uses the leftover pending.png and installs that logo anyway. Deleting a picked logo before saving should leave no new logo in place, so the saved result matches what the user last chose.

At save, the league logo handling only checks whether pending.png exists in the logos folder. If it does, the code replaces any existing logo file for the suffix and sets the in-memory path to the "1" flag. The file exists because the user picked an image, but it can outlive that choice. If the user clears the logo afterward, the stale file is still there, and save promotes it. The real signal of intent is LogoPath, which holds the pending path only while the picked image is current. So I'll make the condition require LogoPath to equal GetLogos() + "pending.png" as well as the file existing.

The team logo save has the same flaw, and so does coach face handling through FacePath, so I'm applying the same check in all three places. What happens to an orphaned pending.png afterward still needs a look. A test should cover two cases. First, pick then delete then save: the original logo stays untouched. Second, pick then save: the logo is replaced and flagged "1".